Several Surface helpers that the meshing and trimming code calls still carry short, meaningless names. These are the helper that returns a trimming region covering the whole rectangular domain, the one that returns the domain's width and height, and the one that refines a point inversion from a starting (u, v). Anyone reading the mesh builder or the trimmer cannot tell what these calls do without jumping into Surface each time. That slows review and invites misuse. The wanted outcome is descriptive names for these helpers wherever they are called, with no change in behaviour.

Right now the surface mesh builder calls three Surface members whose names say nothing about what they do. aerj builds a Trimming region for a freshly split surface piece. aexe gives a size with X and Y components that the builder divides into domainSpan to get scaleU and scaleV, so it is the parameter-domain extent. aeux takes a 3D point, u and v by ref, and a bool, and returns a distance vector, two derivatives and a 2D direction. The callers treat it as a local refinement of a point inversion and fall back to PointInversion when it fails or the distance is above tol. The code is correct, but every call site forces the reader to go and look at Surface.

The cause is naming alone. The meanings are clear from how the results are used. The split routine assigns a region for the whole rectangle to first.Trimming and second.Trimming. The scale computation needs the domain dimensions. The inversion paths use a cheap refine step before the robust search. So I am renaming them to RectangleRegion, DomainSize and RefinePointInversion. Those names match what the callers already assume.

I could wrap the old members in new, well-named methods and leave the old ones in place. That would leave two names for each operation, and the obscure ones would keep spreading. Renaming in place on Surface and updating every caller keeps one name each. Since these are internal helpers used by internal classes, I expect no public API break, though I still need to confirm that no public surface exposes them. The trimmer uses the same family. Besides aerj, aexe and aeux, it calls aewh and aewg as limit checks on V and U, and the static aewk to size a set of boundaries. I will rename those too, to IsAtLimitV, IsAtLimitU and BoundariesBoxSize, so the trimmer reads consistently. That means the rename spans Surface itself, the mesh builder, the trimmer and whatever other callers a project-wide search turns up. RectangleRegion also has overloads: one takes chordal and angular tolerances, another takes min and max corners, and the builder uses one that takes a chx enum value. Each overload has to move together. A comment in the trimmer names aexe in prose, and it needs updating so it does not go stale.

The edge cases are about keeping argument order and out and ref semantics exactly as they are. RefinePointInversion must still take u and v by ref. Its false flag keeps its place, and the failure-or-distance-above-tol fallback to PointInversion does not change. I am not touching logic, tolerances or the chx.NoChanges argument.

For tests, the existing meshing and trimming suites should pass unchanged. A useful check is that splitting a surface still produces two pieces whose Trimming covers their full domains. Meshing a closed cylindrical or tabulated surface should also still yield the same scaleU and scaleV and the same triangle output as before. The build itself catches any missed call site.